The ECU file code in the diagnostic layer has many using directives that point at namespaces it does not need. That ties the code to unrelated layers and probably keeps it from compiling on its own. The wanted outcome is directives limited to what each file actually uses.

This file opens with directives for DiagnosticRoutines, Diagnostics, DiagnosticRoutines.InputFields and BasisApplicationLayer.AppShutDown alongside the ones it relies on. I take those four to be leftovers: nothing in the file seems to need them, and each one keeps a dependency alive on a namespace the ECU file code should not care about. I will drop those four and keep Logging, Converter, both Defines, ECUFile.SubClasses and RuntimeData. I am choosing to remove dead directives over adding stubs or extra references to satisfy them, because stubs would only lock in coupling that serves no purpose.

The same cleanup runs across the other ECUFile parser files. A new file is also coming that defines the Converter class and the Endian enum in VALLAREX.BasisApplicationLayer.Converter, so the kept Converter directive should resolve against it. I still need to check that no type in this file came from a removed namespace, probably by building the project. The real test is a clean compile, plus an unchanged parse result for a sample ECU file.